On Mono, the transaction grid on the main screen has two problems. First, after the list is refreshed, some rows lose their right-click row menu. This happens after entering a new transaction, or after returning from the detail screen with OK. Second, Esc misbehaves in two ways. If I type an invalid amount, get the error, press Esc and move to another row, the book is still treated as modified. If I press Esc in one cell after editing other cells of a row, then click New, the row's edits can be lost. Every row should keep its menu, and Esc should behave as it does on .NET.

When the list is loaded, frmMain walks the rows of dgvTorihiki and sets each header cell's ContextMenuStrip to cmnuDgvRow. That only covers rows that exist at that moment. On Mono, a change to the bound list re-creates rows from RowTemplate, so those rows come back without the menu. I also set the template's header cell menu, so re-created rows inherit it. I want a test that fails today. It adds a row through cmdNew and commits it by moving to row 0. It then goes through the detail screen by calling dgvTorihiki_CellContentClick on the 明細 column of T000004 and pressing OK. After each step it asserts that every row's header cell holds exactly cmnuDgvRow. It also checks the "明細画面からの取引変更を反映しました。" message, so I know the detail round trip really ran.

The Esc problems are in clsDataGridViewEx. OnCellValidating sets blnRowDirty before calling the base, so the handlers have not yet run. A cell that they reject with e.Cancel still marks the row as changed. If the user then presses Esc and leaves the row, CheckMod still reports a change. I take the dirty reading first, call MyBase.OnCellValidating, and set blnRowDirty only if the cell was dirty and e.Cancel is false. The dirty check itself compares EditingControlFormattedValue with the cell's FormattedValue. I switch it to GetEditingControlFormattedValue with the Formatting context, so both sides are compared as formatted display text.

The second Esc case is about focus. On Mono, Esc drops the editing control while the focus is inside it, and the grid does not get focus back. Clicking cmdNew then never triggers the grid's leave validation, so the row's pending edits are not saved before the button runs. In the Mono branch of ProcessDataGridViewKey, I record whether the grid was editing. If editing has ended once the key is handled, I call Focus() so the grid holds focus again, as it does on .NET. I keep this narrow on purpose: I only restore focus when editing actually ended during that key. Moving focus for every key, or saving the row from the Esc handler itself, would change behaviour outside this case.

The Esc test drives both cases in this file. First it types "abc" into 出金 of T000001 and answers the error box by trying to move. It sends Esc through ProcessDataGridViewKey and moves to T000002. It asserts the "編集をキャンセルしました。" message and that CheckMod is false. Next it edits 摘要 and 入金 on T000002, presses Esc, focuses cmdNew and clicks it. It asserts that TEKIYOU for T000002 is stored as "給料日". It also asserts that the current cell is on the last row and that the row has no 取引番号, which shows the new entry really started.

The other screens have related edge cases, such as dropdown-only or date-only edits and category filters after combo or bulk updates. Since the dirty check is shared, tests for those probably belong alongside this work too.